In the media-link building loop, the boolean that records whether a media row uses player code (where `sht` equals "1") is named `flag3`. The name says nothing about what it means, so the two branches that build onclick handlers are hard to follow. It should get a descriptive name so the loop is readable. Behaviour must stay exactly the same.

The loop walks `__ds.Tables[0].Rows`. For each media row it resets `flag3` to false and sets it to true when `media["sht"]` is "1". Otherwise it builds `playUrl` by replacing `{fileurl}` in the row's code. The flag is then read twice. It picks `param3`, an onclick that calls `std_playUrl` with escaped quotes, and inside the `mr == "1"` block it picks `param2`, the same call with unescaped quotes. What it really means is "this media plays through player code rather than a direct URL", so I'll call it `usesPlayerCode`.

This is a pure rename. I'm keeping the declaration before the loop and the reset at the top of each pass, because moving the declaration into the loop would be a structural change I don't need. I need to catch every use: the declaration, the reset, the assignment and both `if` checks. I'll check that nothing else in the method uses the name `usesPlayerCode`. There is no behaviour to test beyond making sure it compiles and the generated link HTML for `sht` values of "1" and not "1" comes out unchanged.